Two single-photo cases come out wrong in the SZI output. When one photo is resized and lands alone at the origin of a tile, the tile can get the full-size raw file, so the photo covers ground it should not. When one unresized photo exactly fills an edge tile, tile writing likely fails. Each photo should appear only at its own placed size.

When a tile holds one source image, the writer passes the stored file bytes through untouched. It does this if the image's width and height equal the tile's and all four offsets are zero. It never looks at ImageResize. At 0.5, a 256x256 photo should cover only a quarter of tile 0_0, but the size check probably compares stored source dimensions, so the raw 256x256 file fills the whole tile. I'll add ImageResize == 1 to the condition so resized images fall through to BuildTileFromImages. The second case is the edge tile, narrower or shorter than _tileSize. The pass-through path likely leaves curBitmap null, yet the edge branch still re-encodes with SaveJpegToMem(curBitmap). The raw bytes already have the edge dimensions, so that re-encode should run only when curBitmap is not null.

While in this loop I'll dispose the cloned blankTile after each build, and curBitmap once it is encoded, since both currently leak. For tests, one 200x150 photo must give a 200x150 SZI with its color at the far corner. Three 256x256 photos at 0.5 scale with spacing 128 must show the first color at (64,64), black at (200,200), and the second color at (320,64).